Disconnecting an input sync port from an output port doesn't fully separate them. Messages the input raises still reach the output side, and the call can throw when the owning instrument has no output ports. After a disconnect, neither side should receive the other's messages, and reconnecting should be allowed.

HandleDisconnectFromOutPort looks up the matching output by ID and removes this input's HandleEvtOutPortMessage from the output's EvtOutPortMessage. That part is correct. It then calls GetSyncOutPort() on the owner, which returns the first output rather than the matched one, and removes HandleEvtInPortMessage from that port's EvtInPortMessage. That is the wrong direction. Connecting subscribes the output's HandleEvtInPortMessage to this input's EvtInPortMessage, so that subscription is never undone and the output keeps getting the input's messages. The lookup also throws when the owner has no outputs.

I'll drop the first-port lookup entirely. Inside the existing "outport found" branch, I'll remove outport.HandleEvtInPortMessage from this input's own EvtInPortMessage, so both subscriptions are undone symmetrically against the matched port. numberOfConnections still drops even when nothing matches, as before. The test should disconnect, then raise a "late" message in each direction and assert that both logs are unchanged. It should also assert that CanConnectToSyncOutPort reports OK afterwards.